The code in the service manager view model that loads services and builds the prerequisites list is harder to read than it needs to be. A variable named `isPrerequisitePassed` sounds like a yes/no flag, but it holds a status label such as "Passed", "Warning" or "Failed". The check for the "WcfSysExeSvc" service also goes through a one-use temporary variable named `any`. Tidy both spots so the intent is obvious. Behaviour, the displayed status text and the colours must stay exactly the same.

At present the method loads services through `_serviceInformationEngine.LoadServices()` and stores `services.Any(a => a.Name == "WcfSysExeSvc")` in a local called `any`. That local is used once, as the condition of the following `if`. I can move the predicate straight into the `if` and lose nothing. The name `any` adds no meaning, and inlining it makes the condition read as what it is.

In the prerequisites loop, each `prerequisiteItem` gets a string label and a `Brush`. Passed items become "Passed" in DarkGreen. `ShowStopper` items become "Failed" in DarkRed and set `showStopper`. `Warning` items become "Warning" in DarkOrange. Any other severity falls to the default branch: "Failed" in DarkRed, without setting `showStopper`. The label is then passed as `Status` into a `PrerequisitesModel`, which is added to `PrerequisitesList` through the dispatcher. The variable is called `isPrerequisitePassed`, which reads like a bool even though it carries one of three strings. I'll rename it to `status`, matching the `Status` property it feeds. I'm keeping it a string rather than turning it into an enum, because the model's `Status` takes a string. Changing the type would reach into the model and the view bindings, which is beyond a readability cleanup.

This is a pure rename and an inline. The lambda passed to `Dispatcher.Invoke` captures the loop-local variable just as before, so capture semantics don't change. Every assignment and the single use must be renamed together so the compiler's definite-assignment check still passes. No other file refers to these locals. A test that checks each severity maps to the right status text and colour, and that only `ShowStopper` sets the blocking flag, should pass unchanged. If no such test exists, that mapping is what one should pin down.